In the task panel, finished tasks correctly rise to the top, but tasks within the finished group, or within the unfinished group, come out in an unpredictable order. Their configured weight order is lost. Tasks in each group should keep the configured order so the list stays consistent between refreshes.

The refresh sorts MainTaskInfos and DailyTaskInfos twice. The first pass uses SortDefaultTask, which applies the configured weight order. The second pass uses SortFinishTask, which only compares is_finish and returns state2 - state1, so any two tasks with the same flag compare as equal. That second pass probably uses List<T>.Sort, which is not stable. If so, it may reshuffle tasks it considers equal, and the weight order from the first pass is not guaranteed to survive.

I could switch to a stable sort, such as LINQ OrderBy/ThenBy, but that means reworking the call sites. The smaller fix is in SortFinishTask itself: when state1 and state2 differ, it returns state2 - state1 as before, and when they match, it falls back to SortDefaultTask(_data1, _data2). The earlier SortDefaultTask pass becomes redundant but harmless, and the comment above the two sorts needs updating. A test should mix finished and unfinished tasks with distinct weights and check two things: finished tasks come first, and each group follows weight order.